When a recompiled ARM9 function returns by popping its return address into pc, the Thumb state bit in CPSR is set from bit 0 of R14. The popped address is what should decide it, and R14 may hold something unrelated by then. The result can be a wrong ARM/Thumb state after the return. The Thumb bit should follow the address the function actually returned through.

In the epilogues of FUN_2a6f30 and FUN_2a6f68, the code pops the return address into a local, FUN_2a6f30_return or FUN_2a6f68_return. It hands that local to Recomp.IndirectJump and then calls TailJump with rs_resume and FUN_2a6eac_savedlr. After that it rewrites CPSR bit 5 using (ctx.R14 & 1). On hardware, a pop into pc interworks on the popped value, not on lr. R14 is whatever the body last left in it, so the T bit can disagree with the real return target. The comment repeats the same wrong premise.

The fix is to use the same local that was passed to IndirectJump, keeping the mask and the 255 field argument as they are. I could re-read the stack slot or copy the value into a register, but the local already holds exactly what was jumped to, so that is the cleanest source. The comment needs rewording to say "popped return address". Other recompiled functions probably share this epilogue pattern and need the same correction with their own popped-value local. A test should return through an address whose bit 0 differs from R14. It should then check that CPSR bit 5 matches the popped address.